In the view model that loads a daily risk assessment's work activities, the local variable holding the result has a singular name, `dailyRiskAssessmentWorkActivity`, even though it holds a collection. That misleads readers. Rename it to a plural so the name matches what it contains. Behaviour must not change.

The code awaits `_workActivityService.GetDailyRiskAssessmentWorkActivitiesByDailyRiskAssessmentId(SelectedDailyRiskAssessment.LocalId)` and stores the result in `dailyRiskAssessmentWorkActivity`. It then checks that the value is not null and calls `Any()` on it, and iterates over it with `foreach (var wa in ...)`. The service method's name is plural and the value is enumerated, so it is clearly a sequence. The singular variable name reads as one item, which makes the `foreach` look odd and hides the fact that `wa` is the single element.

I'll rename it to `dailyRiskAssessmentWorkActivities`, matching the plural in the method name. The variable is local, so the only places that use it are the null check, the `Any()` call and the `foreach`. All three need the new name and nothing outside the method is affected. The logic stays the same: the null-or-empty guard, the loop, and the per-item handling that skips activities belonging to another site. No new test is needed beyond what already covers loading work activities for a selected site.